Running the fingerprint search over a folder of images, or adding many fingerprints, leaks GDI+ bitmaps. Loaded and resized images are never released, so memory and handles grow with every file processed. Long batch runs should keep resource use flat.

In this file several bitmaps are created and then simply dropped. In the batch search loop, the bitmap for each file is used for the search and then forgotten before the count and the found flag are written out. The resize helper draws the source image onto a new result bitmap and returns the result, but the source is never released. The routine that builds a Fingerprint copies the bitmap's bytes with LockBitmap.ImageToByte and leaves the bitmap behind. GDI+ bitmaps hold unmanaged memory that the finalizer frees late, so a long run grows.

I am adding a Dispose call at each of these points rather than using wrapping blocks, because the changes stay small and the control flow stays as it is. The catch in the resize helper is that it now disposes the image it was given. Every caller must therefore be checked so that none of them reuses that image after the call. That needs a look, and I expect it probably holds.

The Fingerprint has already copied its bytes before the bitmap is disposed, so disposing there is fine. In the batch loop, the dispose must come after the last use of the bitmap.

The image transformation steps get the same treatment alongside this. Each step other than the in-place closing already returns a fresh bitmap, so the intermediate ones can be released. A test should check that a resized image is still usable after the helper returns, and that a fingerprint built from a bitmap keeps its bytes.